The DES and MD5 helper class carries leftover clutter that makes it harder to read than it should be. The encrypt routine builds a byte array that it never uses. The MD5 helpers pass the input through pointless local aliases and use opaque names such as t2, cl and pwd for what is really a hex or hash string. I want this code tidied so that each value has one clear name and no dead work, while every helper returns exactly what it returns today. Callers rely on these strings, so any change in output would break them.

The encrypt routine computes rgbKey from the first 8 UTF-8 bytes of encryptKey. It then computes rgbIV from exactly the same substring. The comment just below says the IV is keyIV, so rgbIV is probably never read and is only dead work. I still need to confirm that nothing further down the method refers to it, and the build will tell me. The MD5 helpers have similar noise. The 16-character one stores its result in t2. MD5Encrypt32 copies password into cl and builds the result in pwd. MD5Encrypt64 also copies password into cl for no reason.

The fix is purely cosmetic. I drop the unused rgbIV line and hash password directly instead of going through cl. I rename the accumulated string to hex in the 16-character and 32-character helpers, because it is a hex string and not a password. I considered going further, for example replacing the string concatenation loop in MD5Encrypt32 with a builder, or unifying the Encoding.Default and UTF8 choices. I am deliberately not doing that. Changing the encoding would change the output for non-ASCII input. A rewrite of the loop adds risk to what is meant to be a naming pass. The X2 formatting, the 4-to-11 byte slice and the dash stripping all stay as they are.

The same naming applies elsewhere. A sibling MD5 helper in the FenmeVio namespace uses tb for the same kind of slice-and-strip hex string, so it becomes hex as well. The resource updater has redundant float casts: 1.0f divided by an int count is already float, and a float times an int is float. It also has vague local names such as tempJson and LocalResInfoFile, which get the same treatment, with no change in arithmetic.

A test should pin the outputs of the 16-character helper, MD5Encrypt32 and MD5Encrypt64 for a few fixed inputs, including an empty string and a non-ASCII string. It should also check that encryption still round-trips through decryption with the same key, so that removing rgbIV visibly changes nothing.